Our tests never check how bank account balances carry over when a fiscal period is closed. They also never check that the summary turnover reports keep opening balances apart from in-period debits and credits, for customers, cashiers or bank accounts. A regression could therefore put opening amounts into the "during period" columns, or drop a bank balance at period close, and nothing would catch it. I want test coverage for both. Money a cashier deposits into a bank account must show up as that account's opening balance in the new period. Each summary report must give the right split between opening amounts and period activity for a given date window.

The period-closing test builds a customer invoice, records a cash receipt against it, closes the cashier and calls CloseDoreh. It then checks the new active period. It checks the customer's opening balance through AvvalDorehTarafHesab, the central fund's opening amount through AvvalDorehSandoogh, and the opening stock document. Bank accounts are never part of the scenario, so nothing shows that AvvalDorehHesabBanki rows are created with the right amount when a period rolls over. The summary functions KholasehMoroorGardeshMaliTarafHesab, KholasehMoroorGardeshMaliSandooghdar and KholasehMoroorGardeshMaliHesabBanki have no direct assertions on how they split opening figures from turnover.

Both gaps need a bank account with money in it, and building one takes a fair amount of setup. That means a Bank, a ShobehBank, a NoeHesabBanki without a cheque book, and a confirmed HesabBanki with unique names made from Shop.Next(). Getting money in means a Pardakht of type SandooghBeBank, from the cashier to the account, with one cash Naghdi row. I'll put both steps in small private helpers in the test class so the closing test and the new summary test can share them. I won't add a fixture type, because the existing tests build their data inline with helpers like Moshtari, Factor and Kala. Nothing outside the tests should need to change.

In the closing test I'll deposit 400 from the cashier into a fresh bank account after Close(sandooghdar) and before closing the period. Then I'll assert that the new period's AvvalDorehHesabBanki row for that account is 400. I'll leave the existing central-fund assertion of markazi + 1000 as it is. I still need to confirm that a deposit made after the cashier is closed doesn't change the central fund's opening figure. If it does, that assertion will tell me.

The new test builds a fresh scenario. It invoices the customer 3000 (three units at 1000), collects 1000 in cash, and deposits 400 into the bank. The window runs from midnight of the current date to the current time. Over that window the customer should show 3000 debit and 1000 credit during the period, zero opening on both sides, and 2000 for both the end-of-period balance and the in-period cumulative balance. Then I query a second window that starts one second after now and runs a day ahead. The same activity should move entirely into the opening columns, 3000 and 1000. The end balance should stay 2000 and the in-period cumulative balance should drop to 0. The pair of windows is what pins the boundary. A bug that counts opening as turnover, or that includes the window's start edge twice, would break one of them.

For the cashier over the first window I expect 1000 in, 400 out and 600 at the end. For the bank account, filtered by its ID, I expect 400 debit, 0 credit and 400 at the end. I'll compare fields as tuples so a failure reports every column at once. The trailing argument 1 passed to each summary function is unclear to me. I'll check its meaning before relying on it, since a wrong value could quietly filter rows out.

One edge case is the timestamp. Documents are stamped with MercuryContext.CurrentDate, so if the clock moves on between saving and querying, the second window starting at ta plus one second should still exclude them. I'll use Single on the filtered rows so that a duplicate row per entity also fails the test.